Two article-data problems need fixing. Keyword search misbehaves when a keyword is empty, blank or null: blanks should be ignored, not match everything or fail. Deleting a tag also corrupts articles with several tags, fusing the neighbouring tags ("go,sql,web" becomes "goweb").

In getxList the three keywords go straight into their parameters. A C# null leaves the parameter with no value, so ADO.NET probably rejects the command as missing a parameter. An empty or whitespace string reaches the query as a real value, and if the SQL builds a pattern like '%'+@kw+'%' it matches every row. I want to map null and whitespace-only keywords to DBNull so that a blank keyword filters nothing. A call with "sql", "" and null should then return only "learn sql". I still need to check how the SQL treats all three keywords being NULL, because the existing test expects rows back when every keyword is blank.

delTags removes the tag text and then turns ",," into an empty string. For "go,sql,web" that gives "go,,web" and then "goweb". Turning ",," into "," keeps the neighbours apart. The test adds a multi-tag article and expects delTags("sql") to report 2 rows and leave tags "csharp,go,web,".